The in-memory cache class is not consistent under concurrency or key casing. ContainsKey and the item lookup read the Dictionary without taking the lock that adds and removes hold, so a concurrent write can corrupt or break a read. Removing by prefix matches case-sensitively, while keys compare case-insensitively, so some entries are left behind. Reads should always see a consistent dictionary, and prefix removal should treat case the same way key lookup does.

Writes and Clear already lock on m_cacheContainer. ContainsKey and the TryGetValue in the item getter do not, and the comment on ContainsKey even describes this. A plain Dictionary does not support a read running alongside a write. Such a read can throw, return a wrong answer, or in the worst case spin during a resize. So both reads need to take the same lock on m_cacheContainer. I could switch to a concurrent dictionary, but every other path already locks that object, and the prefix removal has to enumerate and remove as one unit anyway. Locking the reads is the smallest consistent fix. In the getter I only wrap the TryGetValue. Reading the item's Value refreshes its access time, and that can stay outside the lock, since it touches the item and not the dictionary. I would still check whether that refresh is safe when two threads hit the same item.

The prefix removal uses a bare StartsWith, which compares by case and by current culture. The key comparer is case-insensitive, so I pass StringComparison.InvariantCultureIgnoreCase to match it. A test should show that removing with a prefix in a different case also removes those keys. A second test should run ContainsKey and reads alongside adds and removes and expect no exceptions.